Several operations on the ELNRFQ web service have no tests: Fill_Exchange_Combo_json (and Fill_Exchange_Combo, which shares its data method), Fill_EQO_Exchange, CheckForCouponResponseDetails, GetCustBookingBranch, GetDynamicToken and Get_ProductBased_Accum_Decum_RFQ. Screens depend on each of them for exchange lists, quote status, booking branches, chart tokens and the accumulator/decumulator RFQ grid. A change to the query text, parameter names or return format could break a screen without any test failing. I want each operation covered through its HTTP endpoint, checking both the returned payload and the SQL it sends to the database.

The test class already has what I need. The Post helper sends JSON to an ELNRFQ operation through _b.Address(Part, "ELNRFQ") and returns the status and body. _b.Rows seeds canned rows for a table or stored procedure from a header string and comma-separated values, and types columns with a suffix like ":int". _b.SqlOutput records the SQL the service issues. So each new test seeds rows, posts to the operation, and asserts on the XML body and on the captured SQL. That checks the wiring from request to query to response without a real database.

For the exchange lookups, one test on Fill_Exchange_Combo_json is enough. Fill_Exchange_Combo uses the same data method, and a comment will say so rather than duplicating the test. I will seed Note_Exchange, check that the exchange name appears as an Exchange element, and check that the query keeps its WHERE IsActiveYN = 'Y' filter. Fill_EQO_Exchange takes a bare JSON string for the product. The test should confirm the product reaches usp_Get_EQO_Exchanges as @Product=EQO and that ExchangeLongName comes back.

CheckForCouponResponseDetails has two outcomes, so I will seed two quotes in ELN_Price_Response_Details. One has a coupon and no rejection reason; the other has a rejection reason. The first should return the coupon value as a string. The second should return "Rejected", not its coupon. Both rows live in one seeded table, so the lookup by quote id is exercised as well.

GetCustBookingBranch should return only the entity's active books. I will seed BookDetails with an active book for entity 7, an inactive one for entity 7, and one for entity 8. Then I will assert that the active book comes back, that the other entity's book does not, and that @entityId=7 is in the SQL. Whether the fake applies the filter or only the real query does still needs a look. So I will assert the parameter in SqlOutput and avoid relying only on the body for the inactive row.

GetDynamicToken returns an encrypted string. The useful thing to pin is its plaintext shape. The test decrypts the base64 payload with the same key and an IV of sixteen '0' characters, and checks two cases. The plaintext should be client|id|14-digit UTC stamp when an ID is given, and client|14-digit stamp when the ID is empty. Matching \d{14} rather than an exact time keeps the test independent of the clock. I need Func and Convert available, so I should confirm the file's usings cover System.

Get_ProductBased_Accum_Decum_RFQ passes ten filters to usp_Get_AccumDecum_RFQGrid_Details. The JSON field names (sreUserName, strPrdCode, strExpandAll and so on) do not match the stored procedure parameter names, so a swapped or mislabelled argument is easy to miss. The test gives every field a distinct value and asserts the full call text in order. It expects @TradeDate, @CreatedBy, @TemplateCode, @FilterMode, @Count, @PrdCode, @LoadAllRFQS, @LoginHostName, @RFQID and @branch_entity, each bound to the right input. The test also checks that the seeded RFQ id comes back. Asserting the whole string is stricter than checking single parameters, but the point here is that each filter travels under its own name.